Card inventory save code carries XML summary comments that the rest of this PlayFab and save-system code is being cleared of. They should go, so the file matches that style and no comments are left to drift out of step with the code.

Right now CardInventorySaveComponent has a summary on the class, saying it holds one PlayFab inventory stack per card uid, added by purchase and removed by consumption. AddCards has a summary too, saying it adds one card per uid in the list. The same sweep takes the summaries off CurrencyType, the PlayFab request dispatcher and container, BaseWallet, PlayerLevel and PlayFabSaveService, so the aim is consistency and not a fix to this class. I could rewrite the comments or turn them into plain line comments instead. But that would still leave prose to maintain beside code whose names, such as AddCards and the GetUserInventory call, already say what it does.

Nothing runs differently. The class, its SAVE_FILE_NAME constant and the body of AddCards all stay as they are. I still need to look over the rest of the file for any other summary blocks the sweep should catch. I should also check whether the project turns on XML documentation output, because removing summaries could then bring up missing-doc warnings. A test here only needs to show the project still compiles cleanly. Card inventory loading and adding should behave exactly as before.